In the bike selection screen's game-mode menu, tapping the Knockout card starts a timed race, and tapping the Time Mode card starts a knockout race. Each card should start the mode it shows, so that players get the race they picked.

When GameMode is on and the tap position falls inside knockoutRect, the handler sets timemodeBtnClicked. When the tap falls inside timeModeRect, it sets knockutBtnClicked. Both branches also set playBtnClicked and enlarge their own rect as a pressed effect. So the hit-testing and the visual feedback are right, but the two mode flags are crossed. Code further along, which probably reads these flags when the press is released, then loads the wrong mode. The fix is to swap the two flag assignments so each rect sets its own flag. I considered swapping the rects or card positions instead, but the rect enlargements already use the matching knockoutX and timemodeX, so only the flags are wrong.

A test should tap the knockout card with GameMode open and check that it lands in the knockout race, for example with KnockOutLevel set to 1 and the scene loaded. A separate test should tap the timed card and check that it starts the timed mode.